Two local variables in the tracing helpers have names that don't match what they hold. In the argument-to-string helper, a flag called `Cancel` actually records that the text was cut short. In `ReportMessage`, `strFormat` holds the method name, not a format string. This makes the code confusing to read. Rename them to say what they mean, with no change in behaviour.

The string-representation helper turns `aObj` into text. It cuts the text to `m_nMaxArgumentLength` when it is longer and replaces carriage returns and line feeds with spaces. It wraps strings in double quotes and appends " ..." when the text was cut. The boolean that records the cut is called `Cancel`, which suggests an abort rather than a truncation, so I'm renaming it `Truncated`. The order stays as it is. The flag is set before the replacements, and the ellipsis is appended after the closing quote, so truncated strings still end up as `"text" ...`. I set the flag only when the length strictly exceeds the maximum, so text of exactly that length is not marked as truncated.

In `ReportMessage`, `strFormat` receives either `BuildMethodName(aMethod)` or "Untraced method". It is then passed as the `{0}` argument of the real format string. Calling it `strMethodName` removes the clash with the actual format literal.

Both variables are locals, so nothing outside these methods refers to them, and no callers or other files need to change. There is no behaviour to test beyond what existing tests probably cover. A quick check that an over-long string argument still yields the quoted prefix followed by " ..." would confirm the rename left the logic intact.